Fading a panel with the alpha-group animation ignores the "unscaled time" option that its constructor already accepts. When the game sets the time scale to 0, for example on a pause menu, a fade that was asked to run on unscaled time freezes and never finishes, and so does its delay. The option should actually work: the delay and the fade should run on real time when requested. Also, a target that has no CanvasGroup yet should reliably get one instead of failing when the animation touches its alpha.

`UIAnim_ChangeAlphaGroup` takes `pUnscaledTime` in its constructor but never stores it. `DoAnimation` calls the shared `Animate` helper, which reads `Time.time` for both the delay wait and the interpolation loop. So the flag has no effect. With a time scale of 0, `Time.time` stops moving, and the coroutine waits forever in the delay loop or calls `pStep` with the same fraction every frame. I'll give `Animate` an optional `pUnscaledTime` parameter that defaults to false, and pick `Time.unscaledTime` or `Time.time` through a small clock function. Putting the flag in the base helper, rather than writing a separate loop in the alpha class, keeps one timing implementation. The default also leaves every other subclass using scaled time exactly as before. The zero-duration path is unchanged: the loop is skipped and `pStep(1)` applies the final value at once. The delay uses the same clock as the fade, so a paused game doesn't block the delay either.

The constructor has a second problem. It uses `GetComponent<CanvasGroup>() ?? AddComponent`. Unity overrides `==` on its objects but not `??`. A missing component can come back as a non-null placeholder that only compares equal to null through `==`. In that case `??` skips `AddComponent`, and a later read of `alpha` throws. An explicit `== null` check fixes this.

A test should pin down several things. With `Time.timeScale` set to 0 and the unscaled flag on, the group's alpha reaches the target after the duration, including when a delay is set. With the flag off, it does not. A RectTransform with no CanvasGroup ends up with one. Zero duration still sets the final alpha immediately.